When a form opens for a new recipient, it still tries to read an address even though there is no address id yet. That read fails, clears both company lines and shows an error while loading. A new record should open cleanly, with no error and no failed read.

During load, the form calls mclsRecipient.DisplayAtForm and then AdressReadAndDisplay with DisplayEx. The order matters, because the read uses the id that DisplayAtForm puts into ptxtIdAdress. For an existing recipient this is fine. For a new one the id field is empty, so the read probably finds nothing and takes the failure path. That path clears the company lines and displays an exception, and the user sees it every time they start a new entry. The load itself does go on afterwards.

The simplest fix is to skip the read when ptxtIdAdress.Text is empty. I prefer this to changing the exception handling mode, because an existing recipient whose id really fails to resolve should still report the error. I am not changing AdressReadAndDisplay itself, since other callers probably rely on how it behaves now. A test should check two things. A new recipient opens with no dialog text. A record with an id still gets its address read and displayed.